The chat client is created on first use and pointed at the address of the "chat" setting, but nothing ever drives it afterwards. It never gets around to connecting, and it never takes in incoming packets. Network clients should be driven once a frame from the game's own thread, so that chat actually connects and receives messages.

Today CNetClient keeps its clients in a dictionary typed as object. GetClient returns the stored client or creates one, stores it and hands it back. Nothing calls into these clients again, so any connecting or receiving they need to do on a tick never happens. The object typing is also in the way: I can't call anything on the stored values without casting. I'll narrow the dictionary and the local in GetClient to NetworkLibrary.Server.Client. I'll leave GetClient's return type as object so existing callers keep working. Then I'll add an Update method that walks the values and calls Process on each client. Process is where a client connects when due, takes in its packets and runs its own update.

The natural caller is CClient.Update. It runs each frame on the game thread, so calling CSingleton<CNetClient>.Instance.Update there keeps packet handling off background threads. I'll place the call after the null check on m_dicControl, so the network clients are driven only once the controls exist. I'm iterating the dictionary values, so a Process call that led to GetClient adding a new client would break the enumeration; that path still needs a look. A test should confirm that a client created through GetClient has Process called once per Update.